Pages that link into the Copilot application have no single agreed path for its module page. Each controller would have to write that path itself and could drift from the others. Controllers should share one definition, combined with the Copilot.ApplicationUrl setting, so every link opens the same module page.

The shared base controller already holds protected constants that every module controller uses: the tree grid licence key and the Redis key suffixes for the folder tree jobs. It has nothing about Copilot yet. To open the Copilot module page, a controller needs the Copilot application's address and the page's path under it. The address varies by deployment and comes from the Copilot.ApplicationUrl setting. The path "module" is fixed inside the Copilot application, so a protected constant next to the others fits it better than a new setting. Putting it in the base class means each derived controller does not repeat a literal.

Joining the address and the path is the main edge case. ApplicationUrl may or may not end with a slash, so whoever builds the link should normalise it and avoid a missing or doubled separator. The controllers and views that produce Copilot links still need a look so they use this constant. A test should check that the composed URL is the configured address followed by exactly one separator and "module".